A stage button that is shown again with different raid data has no test for whether its raid icons keep up. When the list grows from two bosses to three, or shrinks back to two, we need to know each icon's HP gauge matches the current bosses, and that no stale icons are left behind or missing. Reused buttons are common, so this matters.

The existing test builds a stage button with two raid bosses, waits for their textures, then moves on to the briefing screen. It never calls UpdateView a second time on the same button. That is the path where leftover or missing icons would show up. I'll add a step in the middle. It pulls the button's _stageInfo with Wire.Get. It supplies a texture for mypage_83.unity3d so the new boss can load. It then appends boss 83 at 25 of 100 HP and calls UpdateView. After that it puts the original two back and calls UpdateView again.

Checking the fill amount of every RaidIconView under goRaidIconGroup covers two things in one assertion: the count and the order. With three bosses the fills should be 0.5, 0, 0.25. With two again they should be 0.5, 0. This probably relies on GetComponentsInChildren counting only active icons, and I still need to confirm whether hidden pooled icons are left out. I'll keep the rest of the flow the same, so ToNext and the briefing check still run afterwards.